IsoBody's method for snapping a body to a position is named ForcePosition2. The "2" suffix hints that another variant exists, which makes callers unsure which one to use. EntityController already exposes ForcePosition and forwards to it. The IsoBody method should simply be called ForcePosition, to match its display counterpart and the controller, with no change in behaviour for anyone who uses it.

Right now IsoBody.ForcePosition2 pushes the position to ec.display.ForcePosition, works out facing from the old position before overwriting m_position, and resets state such as lastUpdateDelay. It is called from three places: the join-simulation path that snaps to m_nextPosition before MarkPositionSafeForPersistence; the position setter when speed == 0f or isBeingMovedByPlayer; and EntityController.ForcePosition. The method body itself is fine. Only the name is confusing, because the "2" implies a second version that doesn't exist alongside it in IsoBody. Matching the name to ec.display.ForcePosition and EntityController.ForcePosition makes the chain of calls read consistently.

I'm doing a straight rename, not adding a wrapper or keeping ForcePosition2 as an alias. An alias would keep the ambiguity alive. Every call site gets updated: the two inside IsoBody, the one in EntityController, and the comment in the fixed-step update that says this method resets lastUpdateDelay. Other scripts, prefabs using UnityEvents, or reflection might still refer to the old name, so I still need a project-wide search for ForcePosition2. No test should see any behaviour change. The useful check is that forcing a position still snaps display and simulation together and still clears pending interpolation.